The revision snapshot classes still filter out deleted rows by comparing `RevisionKind` against the old entity-layer `RevisionKind.Deleted` (and in places `EntityRevisionState.Deleted`). The revision kind on these records is moving to the RiaFramework's shared revision-kind enum, so those comparisons no longer line up with what the records carry. Every owned-collection and relationship lookup on the use case revision, and the same filters elsewhere, need to keep dropping deleted rows and returning an empty collection rather than null. Otherwise historical views either fail to build or show elements that were removed at that point.

Right now each lazy collection on the use case revision follows the same pattern. It calls `RevisionQueryService.GetOwnerMappingRelationshipRevisions<T>` with the mapping table, id column, revision point column and key ("Owner", "ClientElement" or "ServerElement"). It then keeps rows whose `RevisionKind` is not `RevisionKind.Deleted`, stamps `ContextRevisionPointId` onto each kept child and adds it to a fresh list. The property variants stamp this snapshot's own `ContextRevisionPointId`. The method variants stamp the `contextRevisionPointId` they were given. The collections covered are generalizations, uses and extends relationships, flows, stories, both attach-relationship directions and the activity-realize relationships.

The problem is the type on the right of the comparison. The `RevisionKind` property on these revision records is probably now typed as the framework's `EntityRevisionKind`. The entity-layer `RevisionKind` enum, and the `EntityRevisionState` alias some sibling classes use, no longer match it. That enum names the deleted state `Delete`, not `Deleted`. So the filter has to compare against `EntityRevisionKind.Delete`, in every place in this file and in the sibling revision classes that do the same thing.

I am writing the enum fully qualified as `global::Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind.Delete` instead of adding a using or an alias. The obvious alternative, re-pointing an alias named `RevisionKind`, collides with the property of the same name inside the lambdas, which was always a fragile way to compile. These classes also sit under an `Ixtevo.Objectif...` namespace, so a partially qualified `Ixtevo.RiaFramework...` could resolve against the wrong root. The `global::` prefix removes both ambiguities, and it reads the same in every file. It is verbose, but it is a mechanical, uniform swap that is easy to grep for later. In the sibling files the now-unused aliases for the old `RevisionKind` and `EntityRevisionState` go away. Whether this file has such an alias to drop still needs a look.

Behaviour otherwise stays as it is. The query call and its arguments are not touched. Filtering still happens in memory after loading, so deleted rows still come back from the database and are only dropped afterwards. The result is still an empty list, never null, when everything at that point is a deletion. Each child's `ContextRevisionPointId` is still overwritten, which mutates the returned objects. The attach relationships are still fetched once by "Owner" and once by "ClientElement", so the same link can appear in both.

Some things still need a look. I need to confirm the framework enum has no other member meaning deletion, and that nothing else in the project still compares against the old enum. The other revision classes not listed here probably need the same edit. Any place that writes or maps `RevisionKind` should also be checked against the framework enum, since a filter comparing against `Delete` only works if deletions are actually stored with that value.

A test should build a use case with, for example, two story mappings at a revision point, one with kind `Delete` and one with a non-delete kind. It should check that the property and the method overload each return only the surviving one. Both variants matter because the property stamps the snapshot's own `ContextRevisionPointId` and the method stamps the passed-in point. The test should also check that the returned child carries the correct point. A second case, where every mapping is a deletion, should pin that the result is an empty collection and not null. One of the attach or activity-realize lookups should be covered as well, so that the non-"Owner" keys are exercised.